When a required GnMaskedTextBox with a placeholder such as "D.N.I." loses focus while empty, the placeholder is written into the box. Text then returns that placeholder, so a data-bound field like the student filter's DNI receives "D.N.I." as its value. The control also fails to show the required-field line. Text should read empty while the placeholder is showing, and an empty required box should still be marked.

Today the control writes the placeholder into the inner textBox1 when it loses focus with blank text. The Text getter simply returns textBox1.Text, so the placeholder cannot be told apart from a real value. Bindings on Text push "D.N.I." into the bound object. The paint code tests string.IsNullOrEmpty(textBox1.Text), so a required box that shows its placeholder counts as filled and never gets the required-line colour. The fix is to make the Text getter return "" when textBox1.Text equals _placeHolderText, and to have the required check read Text rather than the inner box.

OnGotFocus currently compares Text against the placeholder. Once the getter masks the placeholder, that comparison would never match, so it has to look at textBox1.Text directly. A user who really types the placeholder string is still cleared on focus and reads as empty. That edge case already exists, and the comments and the PlaceHolderText doc should be updated to describe it. The test should bind Text with OnPropertyChanged, focus and then leave the box, and check four things: the inner box shows the placeholder, Text is "", the bound Dni is "", and the bottom line is drawn in GnTextBoxRequiredLineColor.